Users read from the DataTable get the wrong City, State and Country. Those fields come out holding the service name, type and status instead, because they read the same columns. Location and usage-location data should come from their own columns so the reports are correct.

The mapping loop fills usersInformation from positional indexes. City, State and Country read row[13] to row[15], and ServiceName, ServiceType and ServiceStatus read columns 13 to 15 as well. As a result, City, State and Country each repeat a service value. UsageLocation reads row[16]. The existing comment even notes this double read. The fix is to point City, State, Country and UsageLocation at row[16] through row[19] and keep columns 11 to 15 for the license and service fields. I also need to drop the comment that describes the overlap, because it would no longer be true.

The same copy-pasted mapping exists in two other places: one using dataRow and userInforamtion, and one using rows and uInfo. Both need the identical shift, or the outputs will disagree. Because the indexes are positional, I should confirm that the DataTable producer really places the location columns at 16 to 19. A test should build a row with distinct values in every column and check that each property gets its own column's value.